The test backend does not yet serve several DatasourceHandler endpoints the web client calls: creating, reading and deleting an entity by id; listing the search views (handlers) attached to a report; fetching application details for a datasource type; and creating, editing and reading saved connections. Client flows that touch entities, report handlers, app credentials or connections fail or get nothing useful back. These endpoints should answer in the same XML shapes the real service uses, backed by the shared web database store, and unknown ids should produce clear, predictable replies.

The test host already routes a family of DatasourceHandler calls, such as StartMathAnalyticsJob and EditMathAnalyticsJob, and the existing tests post XML request bodies and check the raw XML reply. UpdateEntityById, GetEntity, GetReportHandlers, GetApplicationDetails, UpdateConnection and Getconnections probably have no handling yet, or only a stub. I need to wire them into the handler and keep their state in WebDbStore, as the other handlers do, so tests can seed rows with WebDbStore.Insert and read them back through the endpoints.

For entities, operationType decides the action. Type 1 stores the entity and replies with a tuple whose Item1 is 1 and Item2 is 0. Type 3 deletes it. GetEntity returns the stored entityDetails wrapped as EntityDetailsResp, which is the empty element when the details are empty. Once the entity is deleted it returns an empty string, not an error. GetReportHandlers selects searchView rows whose ReferenceId equals the reportId and returns their SearchViewId values as an ArrayOfInt, in insertion order. A test with two rows pins down the order.

GetApplicationDetails looks up applicationDetails by accountType, using the datasourceType from the request, and returns the row as name/value properties. The stored appSecret carries a five-character leading prefix that the reply drops, so the caller gets only the part after it. I could return the column as stored, but the client expects the trimmed value, so the trimming belongs in this endpoint. When no row matches, the reply must have no properties element at all, rather than an empty one or a fault.

UpdateConnection is an upsert. With no connectionId it creates a connection, assigns a numeric id and stamps a creation time; the reply carries connectionId and puts createUTCTime right after connectionName. With an id it changes the named fields on the existing row. With an id that does not exist it must report "Connection N not found", not quietly create a row. Getconnections reads one connection by id and should show the updated name and machine. I still need to check whether fields left out of an update, like username and port here, should be kept or cleared. Keeping them seems the likelier contract, though the test does not check it.

The new test runs the entity, handler and application checks against fixed ids in the 7170s so it does not clash with data from other tests. It checks the entity round trip and the empty reply after delete, the handler ids in order, the trimmed app secret and the missing properties for an unknown type, and create, update, read and the not-found message for connections. The connection id is pulled from the create reply with a regex rather than assumed, because the store assigns it.